The SessaoContrato persistence code in the contract-session infrastructure module has naming that does not match what it holds. This makes it hard to read and easy to misread. In the snapshot reader, the session identity is called sessionId while everything around it uses Portuguese domain names. The fleet identity is called identidadeEquipamento even though it is an IdentidadeFrota. There is also an endDateTime read that looks unused. I want the names to match the domain concepts and the dead read gone, with no change in behaviour, so the mapping reads correctly at a glance.

FromDataReader builds a SessaoContratoSnapshot from a MappedDbDataReader. At the top it calls reader.GetDateTimeFromNullableUnixTime("endDateTime") and stores the result in a local named endDateTime. As far as I can tell, the constructor call at the end never uses that local: it passes dataFim, which is computed somewhere in the body. The session identity is built from idcontractsession and iddevice and held in sessionId, which is the only English-named local among the domain values. The fleet identity comes from "idfleet" and is a new IdentidadeFrota, but it is held in identidadeEquipamento. Anyone reading the long positional constructor call could easily think an equipment identity is being passed where the fleet belongs.

Nothing here is functionally broken. The problem is naming drift, probably from copying the file from another mapper. The repository for this module shows the same pattern, with variables named categoriaProduto. The fix is to rename sessionId to identidade, which matches how other snapshot readers in the module name the aggregate identity (ResumoOcupacaoContrato's reader uses identidade), and identidadeEquipamento to identidadeFrota. Then I delete the unused endDateTime read. I prefer deleting the read to reusing it for dataFim. Reusing it would mean finding out whether "endDateTime" and whatever column dataFim reads are really the same thing, and that is a behavioural question outside a cleanup. I still need to check that dataFim is not derived from endDateTime before I remove the line. If it is, the read has to stay.

Removing a column read does have one effect: it no longer touches "endDateTime". If that column is missing from the query, the old code could throw while the new code would not. It is worth checking that the select still supplies whatever dataFim uses. Argument order in the constructor call does not change; only the names of the first and third arguments change, so the positional mapping stays the same.

Other parts of the module are getting the same treatment. The repository's Restaurar and Salvar should use sessaoContrato and sessaoContratoSnapshot instead of the categoriaProduto names. The ResumoOcupacaoContrato reader's doseTeórica local should become doseTeorica, dropping the accent for consistency. None of these touch column names or SQL.

A test should pin down that a reader row with known idcontractsession, iddevice, idvehicle, idfleet and so on round-trips into a snapshot with each identity in its proper property. In particular, the fleet identity should come out equal to the "idfleet" value, and dataFim should be unaffected whether or not an end-time column is present.